The report test fixture seeds a room with only a RoomNumber. The Rooms table probably now needs a RoomName, so that insert no longer fits the schema and the report tests cannot set up their data. The fixture should insert valid room rows again so the report tests keep running.

The fixture setup in PetPlanner.Tests copies PetPlannerReports.xml beside the test binary when the paths differ. It then runs one batch through TestDatabase.Execute. The batch updates Settings, inserts room 601, a contact, an animal and two reservations that point at MAX(RoomID). Today the room insert names only RoomNumber. Rooms probably now requires RoomName, perhaps as NOT NULL without a default; I should confirm that against the schema. If so, that first insert fails, and the reservation inserts that look up MAX(RoomID) either fail or pick up some other room.

The smallest fix is to pass RoomName explicitly as an empty string next to 601. An empty string meets a not-null rule and adds no text that could show up in report output. I could give the column a default in the schema instead, but the tests should match the real constraint. The J11DebtFilter test inserts room 611 the same way, so it needs the same fix. I should search for any other bare Rooms inserts. The report tests passing again is the check that matters.